Buying a weapon from the inventory screen silently does nothing when the player's in-game money is below the weapon's price. The purchase should go through whatever the current balance is, so the player can always get the weapon in the active slot.

Right now BuyWeapon starts by comparing BaseLogic.PLAYER_MONEY against the entry in WEAPON_PRICE for the weapon in WEAPON_SLOT at PLAYER_ACTIVE_SLOT_REAL. If the balance is lower, it returns early, and the slot checks and the SetMoney call are never reached. That early return is the only thing between a low balance and the purchase. Dropping it lets the existing flow run unchanged: it checks _weaponSlot1_real and then calls SetMoney with the balance minus the price. I am not adding a separate "allow anyway" branch, because the deduction logic that follows is already correct.

The obvious edge case is that the balance can now go negative. I still need to check whether SetMoney clamps values, and whether the money display and any save code handle negatives. I should also check whether other purchase paths have the same guard and need the same treatment. A test should cover buying with a balance below the price: the weapon ends up in the slot and the money drops by exactly WEAPON_PRICE for that weapon.